When a VFX prefab is played on several slots of an entity, the overload that takes a slot array drops the direction the caller passes in. The effects spawn without it, so they face the wrong way. Multi-slot effects should respect the caller's direction, just as single-slot playback does.

In VFXHelper, the multi-slot overload loops over `slots` and calls `PlayEntitySlotVFX` once per slot. It passes `null` where the direction belongs, and a comment admits that direction is not forwarded. Every other argument reaches the per-slot call: bind, speedScale, scaleSize and lodOverride. So a caller who supplies a direction gets it silently ignored, and each slot's effect falls back to whatever the per-slot call does with a null direction. The fix is to pass `direction` through in that call instead of `null`. Reworking the per-slot call or adding another overload isn't needed, because the loop already forwards everything else the same way.

The per-slot bookkeeping stays as it is. `count` goes up only on success. `vfxIds` still gets one entry per slot, with 0 for a failed slot, and that part of the comment stays. If a caller passes a null direction, behaviour is unchanged. A test should play an effect on two or more slots with an explicit direction and check that each spawned instance has that orientation.